The travel feature in the main scene can't be opened the way a player opens it. There is no button that brings up the travel menu. The price label, the no-diamonds cover and the travel button only get filled in when something calls the travel manager's setup directly, which is what the tests do today. The player should open the travel menu with a button, and the menu should show the current price before any trip. After a restart, the price shown and charged must be the one saved from earlier trips, not a fresh one.

Today the start tests drive travel by calling TravelManager.Init themselves and then showing the TravelManager object. The price label, the noDiamonds sprite and travelButton all hang directly off that manager object. Nothing in the scene a player touches runs Init. The tests therefore pass only because they do the setup by hand, and they never check that a real entry point loads the saved TravelCount. The scene is being rebuilt so that a travelOpen button in the menus opens a travelMenu and calls Init. The travel button, price label and noDiamonds cover move into that menu. The tests have to follow the player's route instead of reaching past it.

I'll swap each "call TravelManager.Init" for a click on the opening button. I'm tempted to keep showing just the manager object, but likeLabel, travelTimer and the bonus menu stay on the manager, while price, noDiamonds and the button now sit under the menu. The assertions mix both groups, so a plain "show" of the whole scene is the honest thing to inspect. The checks themselves don't change: the price reads Free then 1, 2, 3; diamonds go 5, 4, 2; the five-hours-later trip is free again; and liked-by counts appear after the restart.

The gap the old tests couldn't catch is a fresh start with a non-zero saved count. I'll add a test that ends the tutorial and sets TravelCount to 2 as the session comes back up. It then opens the travel menu and expects the price label to read "2". After one trip it expects Diamonds to be 3 and TravelCount to be 3. That pins down two things: the price is read from PlayerPrefs when the menu opens, and the charge uses that same price, with the count moving on by one. The diamond figure probably assumes the same starting balance of 5 that the existing trip sequence implies. I should confirm that against the session helper.

Elsewhere, the visit-scene helper also calls Init directly and needs the same swap to a click. The other rewiring in the scene builder comes with its own tests in their own files: the like-mission button in missionDoneMenu, the wheel's back button, the photo buttons and the tutorial skin choice. None of that should affect this file beyond the new menu layout.